The acquisition test fixture's setup fails when the "acquisitionmessage" storage queue does not exist yet, as on a fresh storage emulator or a new account. Setup should succeed either way and still start from an empty queue, so these tests are not order- or environment-dependent.

Right now the fixture setup parses StorageQueues.Connection, gets a reference to the "acquisitionmessage" queue and calls Clear on it straight away. Clearing messages from a queue that has never been created probably throws a not-found storage error. That aborts setup before the worker roles (008_AlsavexJobsWorkerRole, 003_AlsavexAcquisitionWorkerRole) are started and before the bus is resolved, so every test in the class fails. The failure would only show on a clean environment, because normally some earlier run or role has already created the queue.

I'll keep the queue reference in a local, call CreateIfNotExists on it, then Clear. That covers both cases: a fresh queue is simply empty, and an existing one still gets drained of jobs left by other tests, as the comment intends. Catching the exception around Clear would also work but hides real connection problems. A useful check is running setup against storage with no such queue, and confirming it passes and the queue ends up existing and empty.